Each test-server feature keeps its own copy of a player's balances. The prophecy, shop and quiz features each have their own record of gold, pp and amethyst, so one session can hold several conflicting totals. A bet, a purchase or a quiz reward should change one shared wallet for the session, and the tests should check the balance the server really keeps.

Right now the prophecy test reads the after-bet balance from `server.ProphecyUserOf(GameConfig.SessionID).pp` and `.gold`. The quiz test reads `user.gold` off its own user record. On the shop side, `ShopUserOf(...).amethyst` is separate from both. Each per-feature user object holds its own copy of the currency fields. A reward paid in one feature is therefore invisible to a debit in another, and the client header can disagree with what the server would charge. The cause is that currency is stored per feature rather than per session.

I want one account per session that owns gold, pp, amethyst and free_amethyst. The feature records would keep only feature-specific state such as bets, answer_count, hit_count and birth_year_month. I'd rather do that than keep syncing the copies after every request, because syncing is exactly where drift would creep back in. The handlers behind battle/start, the prophecy bet and the shop purchases probably all need to debit and credit the account, and I still need to check each one. In these tests only the balance reads move to `AccountOf(...)`. The prophecy assertion still expects pp 20 and gold 400 after a 100 bet. The quiz check still expects 500 + 160 gold alongside answer_count and hit_count of 1. If the account's starting gold differs from what the shop tests need, they have to seed it explicitly.